The timer-driven real-time CF sync uses the asset settings of the timer's farm for the bearer token, but it syncs whatever farm is currently selected in the app. A timer for one farm should sync that farm's data, with that farm's token.

Right now the method builds a CloudSynchronizer and loads AssetSettingsViewModel through GetByFarmId(farmId), but only to pick up BearerToken. It then calls SynchronizeCFRealTimeDataAsync with ViewModelBag.FarmMasterId, which is global app state. The comment even says the farm id only chooses the settings. So when the timer's farm is not the selected farm, the call sends one farm's token with another farm's id. Depending on how the server checks that pairing, it either fails or syncs the wrong farm.

The fix is to pass farmId, the same value used for the settings lookup, so the token and the farm always match. I'll also rewrite the comment. Reading ViewModelBag again or switching the selected farm would only tie the background sync to the UI. I still need to check other callers of SynchronizeCFRealTimeDataAsync for the same habit. A test should run a timer for a farm that is not selected and check that the id and token sent belong to that farm.